When the palettes change during play and a different mod scene should become active, the emulator is slow to react or does not react at all. The scene's widescreen borders, its audio replacement filters and its tile materials stay on the old scene for at least a frame. The same is true right after a ROM loads and after a save state restores another scene. Scene detection and everything that depends on it should switch together, in the frame where the palette changes and immediately on load or state restore, so modded visuals and audio never show stale scene data.

Today the executor works out the current scene with `uiInterface.CalculateCurSceneData()` when execution starts. Material and mod settings are rebuilt through `RefreshModData`, and that call is not tied to the scene changing. A palette written mid-game therefore does not reliably move the scene, the `MainScreenBlit` widescreen fade, the DSP voice modification state or the tile materials in one step. In `TileToolTests` the scene-change check needs an extra `t.Frames(1)` before the cached material shows the new values, which shows the lag. Setting the scene by hand through the UI, as a state load does, has the same gap.

The fix has three places. First, at startup I call `RefreshModData` right after the first `CalculateCurSceneData`, so tiles built on load carry the detected scene's and the global scene's values. Second, each frame, right after `CorePPU.NewFrame` and `ClearNMILow` and before any scanline runs, I take the previous scene data, recalculate it, and refresh only if the reference differs. Putting this ahead of the line loop lets the whole frame render with the new scene. Comparing against the previous scene keeps refreshes rare, so materials are not rebuilt every frame. Third, in `ZSNESUIInterface`, the method that sets `curSceneData` from a scene name calls `masterExectutor.RefreshModData()` on both exits. One exit is the early return that clears the scene when the name or the mod data is missing. The other comes after the search loop. A scene set by name, including through `LoadState`, then takes effect at once.

I could push the refresh inside `CalculateCurSceneData` itself. Then every per-frame detection would refresh even with no change, which costs more, so the comparison stays in the executor. The null path matters. When no scene applies, the refresh still has to run so that tiles fall back to global-only materials rather than keeping the last scene's.

For the tests, the "Other" scene in `MakeMod` currently lists `0x1234`, a value that never appears, so play cannot reach it. I give it a real palette CRC instead: palette 0 starting with white (0xFF, 0x7F, then zeros), alongside the zero palette. "Boss" keeps its second list of the all-zero palette, so it is detected after power-on and carries borders {0, 10} with a 0.25 fade-out.

The first new test captures a voice and adds an audio replacement filtered to "Boss", then checks that it modifies. It then writes white into CGRAM entry 0 through 0x2121/0x2122 and runs one frame. The scene should be "Other", `_WideScreenFade` should read 1 after a camera render, and the voice should no longer be modified. A helper gives every scene a single material: the global scene filters BG1 with normal map scale 1, the others filter BG2 with scales 2 and 3. One dot goes through the VRAM port (0x2118), and tile 0's BG1 and BG2 materials are read from `_TextureValues.x`. Right after load, the pair should be (1, 3), from the global scene and "Boss". Saving in "Other", switching to "Boss" and loading the state should give (1, 2).

The existing tile-tool test also changes. It drops its extra frame, which pins down that a scene change now reapplies cached materials immediately.